Connections to the database leak. Several lookups never close the connection they open, and a few close it only when the call succeeds. If the database can't be opened, callers get null back and fail later with an unclear error. Connections should always be released, and a failed open should report its real cause.

Right now GetConnection and the second overload below it catch any failure to open, set sqlcon to null and return that. The doc comments already admit the cost. Every caller has to check for null, and ConfigureCommand doesn't, so its State check throws and the real open error is lost. I'd rather rethrow the open's own exception than add null checks at every call site, because the caller can't recover from null anyway. The comments on both methods need to say the open's error is thrown and stop mentioning the State-check failure.

Alongside that, the lookups built on ConfigureCommand have to close cmd.Connection themselves, since only the returned command can reach the connection. That covers OrderAlreadyExists, SelectCustomerByCode and CheckMojodiKala. Writers that rethrow should close in a finally, passing sqlTran where a caller's transaction shares the connection. OrderAlreadyExists also queries a table named after a column, so it gets pointed at PreFactorMaster. A test should call these lookups in a loop after clearing the pools and check that the open server connections stay no more than one above the starting count.